When a USB firmware upgrade request fails, the completion callback never fires, so callers wait forever with no signal that the upgrade stopped. Failures should complete the callback and report the reason, so callers can react (show an error, retry, re-enable UI).

Both upgrade entry points queue a USBFunctionUpgradeHub query with a success handler and an error handler. The error handler is an empty lambda, and the comment above the first one admits that a failure leaves onDone uncalled. So any caller awaiting onDone simply never hears back when the hub reports an error. The fix is to have each error lambda invoke onDone with false and an UpgradeStatus carrying the error code cast to uint. I'll route it through ExecuteInMainThread, which is probably what the success path uses, so callers get the callback on the main thread either way and not on the queue's thread.

I'll also update the stale comment so it describes the new contract. The second method has the same empty error handler, so it gets the same treatment. I still need to check that UpgradeStatus has a settable error field and that callers treat a false result sensibly instead of reading other status fields. A test should drive the error path and assert that onDone is invoked exactly once, with false and the matching error code.